GruntBattlement still casts the result of Spawner2.Spawn to GameObject when it spawns grenades and bullets. Those casts are now redundant noise and out of step with other spawning call sites such as Artillery. The file should read cleanly without them, and behaviour must not change.

In CreateGrenade and CreateBullet the code wraps Spawner2.Spawn in an explicit GameObject cast. For grenades it then calls GetComponent<Grenade>, and for bullets it keeps the object in newBullet. Artillery's projectile spawn is being cleaned up in the same way, which suggests Spawner2.Spawn now returns a GameObject, or is being made to. I should confirm that signature before relying on it. If Spawn still returned Object, dropping the cast would break the GetComponent call and the assignment to a GameObject local.

I drop the casts outright rather than switching to "as GameObject" or adding a typed wrapper. Either of those would only hide the same redundancy, and a bare call keeps every call site uniform. I should search for other casts on Spawn so none are missed. Since nothing changes at runtime, a test only needs to show that grenades still pick up their strength and bullets still spawn at gunhole, facing mainBody's forward.